A web page talking to the signature pad over the WebSocket bridge cannot use several commands it needs. It cannot start the pad with a given id and canvas size, pick the pen colour, decode previously encoded signature data to a file, or choose where the fingerprint image is drawn on the canvas. The bridge should accept these commands with their JSON parameters, the same way it already accepts commands like UnInitialDevice and SetPenWidth.

Each pad command arrives as JSON and is read into a small request class holding Func plus string fields, such as ZENRINEXSignRequestData_UnInitialDevice (Func, id) or ZENRINEXSignRequestData_SetPenWidth. The main window's command table lists InitialDevice, SetPenColor, Decode and SetDisplayedFPImageAt, and keeps a static field per request type. So each of these commands needs a class that Newtonsoft can deserialize. Four have no such class, and the handlers cannot be written without them.

I am adding four classes in the existing style, with every value typed as string because that is what the other requests do. InitialDevice carries id, width and height. SetPenColor carries R, G and B. Decode carries type, encodeContent and path. SetDisplayedFPImageAt carries canvasWidth, canvasHeight, left, top, width and height. The property names have to match the JSON keys the client sends, ignoring case, since deserialization quietly leaves a property null on a mismatch. Parsing values such as colour channels to numbers is left to the handlers, which also need to reject bad input. A test should round-trip a sample JSON payload for each command and check that every field gets filled.